After an administrator presses "Usuń" on the user list, the user is deleted but the browser is not brought back to the user list page (użytkownicy.php). The redirect target is wrong, so the admin ends up somewhere other than the list. The admin should land back on the refreshed user list, no longer showing the deleted user.

Right now, after the DELETE query runs, the code builds the Location header from "uzytkownicy.php " and then appends whatever getenv returns for HTTP_REFERER. That is wrong in two ways. The page name is missing the ż, so it points at a page other than użytkownicy.php. And the referer URL is pasted after a space, which makes the header value garbage whenever a browser sends a Referer. The referer was never needed. The target is always the same list page, so I'll drop it and send a fixed Location. The book admin page gets the same clean-up.

The catch is the ż. A Location header can only carry ASCII, so I'll write the name percent-encoded as u%C5%BCytkownicy.php and leave a short comment saying why. A test should sign in as administrator, open użytkownicy.php, and post UserID 2 with "Usuń", with the Referer header set the way a browser would. It should then assert that the browser ends on /użytkownicy.php, that the user row is gone, and that the page no longer lists user2's email but still lists user1's.